When the application shuts down while the event receiver is running, the process sometimes never exits. Calling Stop only cancels the receiver and returns at once. A PullMessages request that is still in flight then outlives shutdown, gets aborted and retried, and hangs the Mono process. Stop should return only once the receiving work has wound down, within a bounded time, so that the process exits cleanly.

Right now Start runs Receive with Task.Run and keeps no reference to the task. Stop cancels the token under _ctsLock, clears _cts and returns immediately. The receive loop only sees the cancellation between operations, so a pull under way keeps going after Stop. If the process is exiting, that pull is aborted and retried, and the retry waits on Mono's thread pool, which is already shutting down. That is the hang. The fix is to keep the task returned by Task.Run in a field and have Stop wait on it.

I take the task reference inside the lock, together with the cancel, and do the wait after leaving the lock. Waiting inside the lock could block a concurrent Start. The wait needs a timeout: a pull asks the device to wait at most three seconds, and the unsubscribe takes some time on top of that, so ten seconds covers both without risking an endless block. Stop may also be called from the receiving thread itself, probably from an event handler. Waiting there would deadlock, so I skip the wait when Task.CurrentId equals the receiving task's Id. A test should check that Stop blocks until Receive finishes, that it gives up after the timeout, and that calling Stop from inside the receiver returns without deadlocking.